The targeting code in the interaction manager has a misspelled local, `lenth`, repeated in every method that measures the distance between units: the view check, the nearest-enemy searches, the saved-rule target pick, the range search around an aim object, and the cone test. The same slip appears elsewhere in the AI code as `tempTagerAI`, `atkedEffct` and `_targeVe3`. These names make the code harder to read and search, and they invite more copies of the typo. Correct the spelling throughout while leaving every targeting, damage and movement behaviour exactly as it is today.

In the interaction manager, each targeting method computes a distance with `Vector3.Distance` and stores it in a local named `lenth`. That value feeds every decision. It is compared against `range` and `range * 2` in the view check. It is compared against `tempLength` when picking the nearest living deadman. It is checked against `skillrange * 2` and `MainGameProp.Inst.view` in the rule-based search. It is tested for exactly 0 to skip the searcher itself. It is compared with `range` before the angle test in the cone query. Nothing is wrong with the logic. The only problem is the name, and it is copied into every loop, so anyone reading or grepping for "length" misses these spots.

The fix is a straight rename of `lenth` to `length` in every place it is declared and used. I want no other edits in the file. Each method declares its own local inside its own loop or method scope, so the rename stays local to each scope. It cannot collide with `tempLength`, which keeps its name.

I could have reused `tempLength`, or inlined the `Vector3.Distance` call at each comparison. I reject both. Reusing `tempLength` would break the running-minimum pattern, since it has to hold the best distance so far while the current one is compared against it. Inlining would compute the distance several times per unit in the hot loops and would change the shape of code I only mean to clean up. A rename keeps the structure and the cost the same.

There is one case I still need to check. If the interaction manager has a field or property called `length`, a local of that name would shadow it inside these methods. That is harmless only if none of those method bodies refer to the field. C# would accept the code in either case, so a silent shift in meaning is the thing to rule out. Member accesses such as `.Length` on collections are unaffected. The Chinese log strings and the `Debug.Log` of the angle stay as they are.

The same spelling cleanup belongs in the neighbouring AI classes. In the player AI, the `tempTagerAI` field becomes `tempTargetAI`. It is private, so only that class's hint code changes. In the AI base class, the `_targeVe3` parameter of `AIMove` becomes `_targetVe3`, along with its XML doc param tag. The optional `atkedEffct` parameter of `HPControl` becomes `atkedEffect`, along with its use in the hit-effect switch and the comment naming it. That last rename is the riskiest one: any caller that passes it as a named argument would stop compiling. I need to search the project for `atkedEffct:` and `_targeVe3:` and update those call sites. Positional callers are unaffected.

For verification, the main point is that behaviour is identical. The project must compile with no remaining references to the old names. Targeting must give the same results as before. With fixed unit positions, the nearest-deadman searches should return the same unit, including the tie-break where the last-added unit wins because the scan runs from the end. The view check should return the same `viewEnum` at distances just under `range` and just under twice `range`. A zero-distance unit should still be skipped with the error log. Damage calls that pass a nonzero hit-effect value should still choose the same prefab suffix.